The view that themes the excluded-nodes banner creates four live theme colors: the tool-window background, the tool-window foreground, the link text and the pressed-link text. They are held in locals with meaningless numbered names like propertyFacadeEx, propertyFacadeEx1, propertyFacadeEx2 and propertyFacadeEx3. A reader cannot tell which one drives which brush without checking the ThemeColor argument each time, which makes mistakes easy when editing the theming code. The variables should have names that say which color each one holds, and the banner's behavior should stay exactly as it is.

Right now the code takes the view `lifetime` into `currentLifetime` and calls `environment.Theming.CreateLiveColor` four times, once each for `ThemeColor.ToolWindowBackground`, `ToolWindowForeground`, `ControlLinkText` and `ControlLinkTextPressed`. It then calls `ForEachValue` on each result. Each callback builds a `SolidColorBrush` from `color.WpfColor`, freezes it and assigns it to `myExcludedNodesLabel`. The background color goes to `Background`, the foreground color to `Foreground`, and the link color to `LinkForeground` and `HoverLinkForeground`, among others. The pressed color goes to its own property further down. The only thing wrong is the names: `propertyFacadeEx` through `propertyFacadeEx3` say nothing about what they hold. The link and pressed-link colors are easy to mix up in particular.

I'll rename them after their role: `backgroundColor`, `foregroundColor`, `linkColor` and `pressedLinkColor`. Naming them after the label property or brush kind is another option. But two of them feed several properties, so a role name fits better than one tied to a single property. I'm keeping the theme-token naming short rather than copying the full `ThemeColor` member names, because the call site already shows the exact token. I'm also leaving the four nearly identical lambdas alone. A helper that builds a frozen brush from a live color would cut the repetition, but that is a separate refactor and would make this rename harder to review.

All four variables are locals, so the rename has to reach every use inside this method and nothing outside it. Each one is used once, as the target of `ForEachValue`. The `currentLifetime`/`lifetime` split, the existing comments about shared lifetime and theme switches, and the brush freezing all stay as they are. Nothing changes at runtime: the same colors are created with the same lifetime and bound to the same label properties in the same order.

There's no new behavior for a test to check. An existing or new UI check could still confirm that a theme switch updates the banner's background, foreground and link brushes. That would guard against a later edit wiring a color to the wrong property, which is exactly the mistake the clearer names should help prevent.